Several factory and service methods build an object, store it in a local variable and then immediately return that variable. The extra local adds noise, and code analysis probably flags it as an unnecessary assignment. The goal is to return the constructed objects directly, without changing any behaviour, so the code reads more cleanly and the warnings go away.

In AttributesCreator, both CreateConfiguratorAttributeGroupDictionaryEntry and CreateConfiguratorAttributeDictionaryEntry build their entry with an object initializer. Each method assigns a fresh Guid from GetNewGuid, copies the parent's ID and sets Language. The result goes into a local named dictionaryEntry, which is returned on the next statement. Nothing reads or changes the local in between, so it serves no purpose. I'll return the initializer expression directly. The same pattern shows up in other services, such as ScriptExecuteResult, AddFilterCriteriaResult, ConcurrentEngineeringCheckoutInfo and DebugAttributesInfo, so I'm fixing them together to keep the style consistent.

Behaviour doesn't change. The initializer runs in the same order, and GetNewGuid is still called exactly once per entry. I'm keeping the existing trailing comma after Language in the attribute entry, because it's legal and removing it isn't part of this cleanup. Since these are pure refactorings, no new test is needed. Existing tests of these creators should still pass. The checks that matter are that each call gets a non-empty, unique dictionary ID and that the parent ID and language come through unchanged.